The ball history component hardcodes its sample count of 300 in several places: when it allocates the sample array, when it initialises the array, and when it checks the record bound. Changing the capacity means editing every copy and hoping they stay in agreement. One named value should define it.

Right now Start allocates Samples as a 300-element array and loops to 300 to default each entry. LateUpdate records position and rotation only while m_recordIndex is below 300 and m_recording is true. If someone changes one of these literals and misses another, the allocation and the guard drift apart. A guard larger than the array would index past its end, and a smaller one would leave capacity unused. I'll introduce c_sampleSize and use it at all three sites, keeping the value at 300 so behaviour is identical. Recording still stops silently once the buffer fills. The comment in LateUpdate still says 300, which is true for now but can go stale. Other code that iterates or replays Samples may also assume 300 and needs a look.

This goes with similar literal cleanup elsewhere, such as swapping 57.29578f for Mathf.Rad2Deg. A test should pin down that Samples.Length equals c_sampleSize after Start. It should also check that recording writes exactly that many entries and then stops without an out-of-range write.